A new game should open on a screen where the player picks the kind of game, rather than going straight to character select. Achievements also need to line up with the game's own data. The travel event type's "nothing happened" value is being renamed, so its uses here have to follow. Buying a cargo-hold upgrade in the store should be recognised as a cargo purchase, so that the ship-size upgrades the achievement set tracks are recorded correctly.

When a new game is set up, the code sets screenName to ScreenName.charSelect. The player therefore never sees a choice of game type. Starting at ScreenName.gameTypeChoose fixes that, and I expect that screen to lead on to character select. Its rendering and the step from it to character select still need a look. The rest of the new-game reset stays as it is: destination, fueling, shipUpgraded and the call to GameStateCS.achivements.NewGame().

The achievement set tracks travel events by GameEventType offset and names the first one travelNoEvent. The event enum's empty member is being renamed from none to noEvent. Both checks here compare against it: the arrival path that calls PerformTravel and RenderArrived, and the mid-flight test that can switch to the event screen. They must use the new name or the code will not build. Only the name changes, not the logic, so every other reference to GameEventType.none in the project still needs a look.

In the store purchase branch, after the ownall criterion is updated, the cargo-specific handling is keyed on AffectedShipValueType.playerInventory. The storeCargo array in the achievement set is sized by counting shipSize items. The Debug.Log in that branch prints storeIDX alongside storeCargoStartIdx, so the branch is meant for cargo-hold items, and those affect shipSize. I am switching the test to shipSize rather than adding a second condition, because an inventory item should never count as a hull purchase. A test should check three things: a fresh game lands on gameTypeChoose, a trip with no event goes straight to arrival, and buying a cargo upgrade marks the matching storeCargo slot while an inventory item marks nothing there.